The SimView sources name primitive and viewable-primitive identifiers inconsistently. In this file the wave label, chart title and measurement cursor set their `TPrimitiveId` with an `ePrimitiveId_` prefix, and the standard cursor reports `eViewablePrimitiveId_MeasurementCursor`, while other classes use their own schemes. Bring these references in line with the unified `ePrimitive_` and `eViewablePrimitive_` naming used across the project. The aim is for the code to build against the BasicTypes enums consistently, with no change in behaviour.

Today `TWaveLabel`, `TChartTitle` and `TMeasurementCursor` assign `primitiveId` from `BasicTypes.TPrimitiveId` members with an `ePrimitiveId_` prefix. The cursor's viewable-id getter returns `eViewablePrimitiveId_SecondaryMeasurementCursor` for the secondary case and otherwise falls back to `eViewablePrimitiveId_MeasurementCursor`. Elsewhere, references are being moved onto one scheme. In that scheme the wave becomes `ePrimitive_Wave`, the plot becomes `ePrimitive_Plot`, the plot axis becomes `ePrimitive_YAxis`, and the axes return `eViewablePrimitive_StandardXAxis` and `eViewablePrimitive_StandardYAxis`. So this file has to follow, or it will not match the renamed members. My edits are `ePrimitive_WaveLabel`, `ePrimitive_ChartTitle`, `ePrimitive_MeasurementCursor`, and `eViewablePrimitive_StandardMeasurementCursor` for the ordinary cursor.

I want a strict rename with no change to the logic. The conditions that choose between secondary and standard cursor stay exactly as they are. I am not adding aliases for the old names, because keeping two names for one value is the inconsistency this work removes.

The secondary-cursor return still uses `eViewablePrimitiveId_SecondaryMeasurementCursor`, and the mixed forms in the axis files, such as `eY_AXIS_TIME`, also stay. I still need to check against the enum whether those names survive or need renaming too.

A test should confirm that each primitive reports the expected id. In particular, the standard cursor must still map to the same viewable primitive that the rendering and property code expect.